The progress-message handlers in MapLoader20 compare `msg.m_result` against a bare integer zero when checking whether an operation succeeded. This hides what "success" means and probably no longer compiles cleanly now that the result is strongly typed. The check should be written against the library's named success result.

In three places, all inside blocks guarded by `_progressMsgBox != null`, the handler returns early when `msg.m_result != 0`. The zero is a magic number that stands for success. If `m_result` is now exposed as the `MSAPI.Result` enum, comparing it to a literal only works because C# lets a constant zero convert to any enum. That works, but it hides intent. Comparing against `MSAPI.Result.rOK` says plainly that anything other than OK aborts the progress update. It also stops a reader from assuming zero is special. I'm assuming `rOK` is zero, so behavior should stay the same, but I still need to check that value.

The same shift to typed API values shows up elsewhere. There, `connection_type()` is assigned straight to `ConnectionType` without the `MSAPINET.ConnectionType` cast, so I'm following that pattern rather than adding casts back. I should also search for any other `m_result` comparisons against literals. A test should confirm that a non-OK result still returns early and that OK still proceeds to update the progress box.